The AI test scene has no end-to-end coverage of survival mode. The existing tests exercise zombies, emitters and battle start and end, but nothing checks that a survival run counts down, spawns waves from its emitters, respects the per-wave cap on live zombies, moves on to a larger wave preset, credits score when zombies die, stops spawning when the clock runs out, and reports mission success. I want a single scene test that drives a full survival run from countdown to finish, so that breakage in the wave or scoring flow shows up in the test suite.

The test scene already has helpers to create a player with the FPS controller and `PlayerStatus`, to spawn zombies (optionally as inactive prefabs), to create components with a setup callback, and to kill objects. The battle test uses a `ZombieEmitterRespawner` and `BattleManager`. Survival mode layers `RespawnerSurvive`, `SurviveManager`, `SurviveStatistics` and a `TimeUpdater` HUD on top of this, and none of these are exercised now.

The survival objects probably resolve their dependencies when they are enabled. So I build the `Survive` object inactive, add the respawner in a disabled state, and set its fields: one emitter, the zombie prefab, `m_MaxAtOnce` of 1, `m_DelayBetweenSpawns` of 0.5, and one additional preset whose `m_MaxEmitted` is 2. After that I add statistics with `m_DefaultTime` of 20, add the manager with a countdown of 1 and `m_SwitchProgileAfter` of 5, and only then activate the object. The survival code probably expects the player to have an inventory. The shared player helper also gains an `Inventory`. That is a small change, and the existing tests should still be fine with it, but I will confirm.

`TimeUpdater` writes to `UILabel`s. Its label fields would otherwise be null and probably throw, and I don't want to stub the HUD away. I add a small `Label` helper that creates a parent object with a child holding a `UILabel`, parented under the HUD. The name pattern (an object named X with a child named "XLabel") may matter if the HUD looks labels up by name. I set the timer, score, combo and counter labels explicitly through the setup callback.

The test should pin down five things. First, spawning begins after the countdown and produces exactly one active zombie. Second, after running 2 more seconds the count is still one, well past the 0.5 s delay, which shows the at-once cap holds. Third, once the profile switches the count reaches two, which shows the additional preset's `m_MaxEmitted` takes effect. Fourth, killing every `ZombieBrain` gives a positive `statistics.Score`. Fifth, once the default time runs out `IsSpawning` turns false, the respawner is disabled, and `PlayHavenContentRequesterMissionSuccess.MissionSuccessful` becomes true.

Timeouts are generous: 10 s for the spawn phases and 20 s for the run to end, which matches the default time. That way slow frames don't cause flaky failures. The score check is a strict greater-than-zero rather than an exact value, so combo tuning doesn't break the test. The mission-success flag is static, so tests that run earlier could leave it set. I should check whether the scene resets it between tests.